The bakery city (the fourth city, cityID 3) still gets only a blank kitchen from the host: filler sprites, a bin and the drink machines. Customers walk in and order, but nothing can be made or served, so level 1 cannot be played or won. I want that kitchen laid out well enough for the bakery manager's own touch code to run the level. A fresh player should be able to follow the tutorial cake (a square butter cream cake), bake the next orders the same way, serve them, collect the coins and finish with stars, as the pizza city already allows.

Today `Bakery` lives beside `Maxicon` and `Sandwich` and just calls `PartsBlank(kitchen, ch, 130)`. The shared comment explains the reason: those managers have no tap handlers, so their kitchens only need enough for Awake/Start/StartGameplay not to fail. That premise is wrong for the bakery. `BakeryKitchenManager` runs select-and-put input and a tutorial (`TapOnSquareBaseCake`, then `SelectCakeFromOven`), and it looks up objects by name and by component: plates with `PlateDetails`, ovens with `PizzaOven`, tappable bases, and draggable toppings with `IngredientDetails`. Blank sprites give it none of these, so no order can get past the tutorial's first step.

So I am pulling the bakery out of the blank group and giving it its own builder, and narrowing the comment to cities 3 and 5. The pizza builder is the nearest model. I set `inputType`, the result screen, the scale-customer entries for each customer, the delivery scales and the bin. Then I build six plates in a row, each holding a cake, with their lock, particle and ready-particle objects. Next come four ovens holding the same kind of cake. The oven's own collider and `PizzaOven` component start disabled. The cake inside the oven gets its own collider, placed in front at z -1, because the player taps or drags the cake there and not the oven. I assume the manager turns the oven on when its upgrade is unlocked, but that still needs a check against its code. Each oven also needs the Locked, CloseDoor and OpenDoor sprites and the red and green lights.

A cake holder's "Item" stays inactive until a base is put down. It carries one inactive layer for each topping, with ids 22 to 27 in a fixed order. Plates and ovens share this shape, so one small helper builds it. The toppings are trickier. Each of the 8 upgrade levels has a "chunk" made of several objects: butter cream and glaze use three parts (bowl, spoon, knife), and each fruit uses one. The last part of a chunk is the tappable `prefix+level` object that gets dragged. The station's sprite starts hidden. The manager's chunk arrays are typed as the pizza chunk classes (cheese, olive, jalapeño, pepperoni). That looks odd for cakes, but it is what the fields take, so I only wrap the built objects in those types.

The other products need wiring too. The waffle maker is the `PotatoWedgesManager`. It needs its raw batter sprites and three plates, each holding an "Appetizer" with `ProductDetails`, and those also feed `waffleForCheckMission`. The donut tray is the `SpecialItem2`. It is renamed "SpecialItem Parent" and gets a box collider, five donuts with id 132 priced at `Products.donutBasePrice`, and five shadows. Its `selectedPeace` is None in the scene, so I point it at the tray's own transform. That way nothing is left null and no placeholder lands among the donuts. The drinks stay on machine id 130. The order bubbles for 130, 131 and 132 are appended to `ch.item` next to the level cakes' bubbles, so these orders have something to show.

The names have to match what input commands and the tests use exactly: `Ingredient_SquareCakeBase_0`, `Ingredient_RoundCakeBase_0`, `ButterCream_0`, Plate1 to Plate6, Oven1 to Oven4. The plate positions (square cakes on plates 1 to 3, round on 4 to 6) follow the manager's own split.

The test class summary needs a rewrite, since it should now say the pizza and bakery cities are played with their touch code. A bakery level 1 test should cover the following. The first order is 66 and the tutorial starts on `TapOnSquareBaseCake`. After the base is tapped, the butter cream dragged and the plate dragged into Oven1, the cake bakes (`isItemPrepared`) and the tutorial moves on to `SelectCakeFromOven`. Serving from the oven sets `isBakerFirstOrderOnBoardingDone`. Orders 67, 67 and 66 are then made on the matching plates and served, each coin is tapped, and the level reaches the result screen with every customer served and stars above zero.